The tile-rotation puzzle (Minigame 6) plays wrongly. The openings each piece reports do not match its artwork, so light flows through tiles that look closed and stops at tiles that look connected. The start and end pieces can be turned. A scrambled board never leaves a piece at its base orientation. The turn animation spins the wrong sprites when a piece is lit or hovered. Clicks miss pieces on some screen sizes and orientations. I want connections that follow the drawn tiles, fixed endpoints, and turning and clicking that act on the sprite the player sees.

Today `GetOpenPaths` is a big switch that makes piece 1 open on all four sides, pieces 2 and 3 closed on every side, and gives hand-written tables for 4 to 8. Those tables do not describe the art. Piece 1 is drawn as a corner, not a cross. Pieces 2 and 3 have a single opening, and with every side closed the light can never reach them or leave them. `SetRotationOnObjects` writes `-Rotation` into `eulerAngles`, which turns the sprite clockwise. The art and the tables need counter-clockwise. `NextRotation` starts two `AnimateRotation` tweens in `To` mode toward -90, one on `gameObject` and one on `gameObjectOn`, whatever sprite is showing. The hover sprites `gameObjectMO` and `gameObjectOnMO` never animate, so the sprite on screen can disagree with `Rotation`.

I will rewrite `GetOpenPaths` around one convention: 0 is up, 1 right, 2 down, 3 left, with rotation counter-clockwise. Piece 1 becomes a corner. Pieces 2 and 3 each get one opening that depends on rotation. Piece 6 is a straight, open on 0 and 2 or on 1 and 3. Piece 7 is a single end. Pieces 4, 5 and 8 have a fixed side (0, 0 and 1) plus one more side picked by rotation. At rotation 0 they report only that fixed side. I will check that against their art before I trust it. A lit piece uses `Rotation - 90`, wrapped, because the lit sprites are drawn a quarter turn off from the unlit ones. I could add a second set of tables for lit pieces, but the offset keeps one set.

`CheckCanLightUp` keeps the same pairing of sides: 0 with 2, 1 with 3, and the reverse. Now it never passes light onward from piece 3, which is probably the goal tile. `NextRotation` will pick one target: the lit sprite if `PieceOn`, and the hover variant if one is active. It builds an `EZAnimator` animation from the current absolute angle to that angle plus 90 over 0.25 seconds. An absolute start avoids drift when relative tweens stack. `Rotation` then goes up by 90 and wraps through `Globals.KeepWithin`. Pieces 2 and 3 are forced back to 0 and drop the animation handle. I still need to confirm the sprite itself does not turn for them, since the tween is built before that check. `SetRandomRotation` becomes a pick from 0 to 3 times 90, so 0 can come up now. `SetRotationOnObjects` sets `Quaternion.Euler(0, 0, Rotation)` on all four objects, each only if it is not null.

For clicks, `IsMouseOver` builds a rect from `X`, `Y`, `Globals.GetResolutionOffset` and `Globals.GetOrientationRect`, so it breaks when the layout moves. I will hit-test the shown object instead, the lit one when `PieceOn`. That goes through a new `Admin.IsMouseOver(GameObject)`. It projects the object's position with `Camera.main.WorldToScreenPoint` and checks a box sized by `WIDTH`, `HEIGHT` and `SCALE_DOWN`.

Other code has to follow. The field `animateRotation` becomes an `EZAnimation` that starts null. Whatever polls it, probably the minigame's update loop, must handle that type and the null. I need to confirm `Globals.KeepWithin` exists with the bounds I pass. Stored level rotations must be multiples of 90 and must use the counter-clockwise sign. Otherwise the switches fall to their default branch.

A test should go through every piece ID and all four rotations, unlit and lit, and check the open sides against the art. It should check that two neighbours connect only when both facing sides are open, and that piece 3 never lights onward. It should check that `NextRotation` goes 0, 90, 180, 270, 0, and that pieces 2 and 3 stay at 0. It should also check that a click on a lit or hovered piece registers at the sprite's screen position.